Some game scripts quietly add components that their objects should already have. StartVsMenu, for example, adds a Light to m_DirLight when it has none. This hides setup mistakes. Scene objects should arrive complete, and the game scripts should just use the components they expect.

Right now StartVsMenu rotates m_DirLight to Euler(50, 50, 0) and looks up its Light. If there is none, it adds one, then sets the colour to grey (0.784). That fallback exists because the scene loader creates plain scene objects that carry only an Animation, so the light arrives without a Light. The same pattern shows up in other scripts: the camera rig, the GameFont on font prefabs, the SortWindow on the skill-edit tabs, and the rope Animation in Battle. Each script covers for incomplete setup in its own way. I would rather fix this in one place, where objects are built, than keep a guard in every consumer. So the loader gives a Light to any scene object whose name ends in "Light", and StartVsMenu goes back to a direct GetComponent<Light>().color assignment.

The field name passed to ObjectFor is m_DirLight, which ends in "Light", so the rule probably covers it. I still need to check whether other light fields follow the same naming. With the guard gone, a missing Light now fails with a null reference instead of being silently repaired. I think that is the better outcome. A test should build the VsMenu scene through the loader, run StartVsMenu, and check that m_DirLight has a Light coloured 0.784 grey. It should also check that objects whose names do not end in "Light" get no Light.